The audio output class's documentation still describes scene cues as `Load` and `Unload`, but the code dispatches on `StageAudioOp.Play` and `StageAudioOp.Stop`. Anyone reading the class summary, the `Apply` summary or the inline comment gets names that match nothing in the enum. The comments should use the real operation names so the docs agree with the behaviour.

`Apply` already behaves correctly. It returns early when `_al` is null, sends `StageAudioOp.Stop` to `Stop(cue)`, ignores any op other than `Play` or any cue with an empty `Asset`, and otherwise loads the clip and fades it in. The only problem is the prose. The class summary, the `Apply` summary and the comment above the guard all still say `Load`/`Unload`. The enum values are probably named `Play` and `Stop` elsewhere, so these comments are simply stale vocabulary. That is confusing when someone tries to match a cue in scene data to the code path that handles it.

I'm only renaming the words in the comments. I'm not renaming any identifiers and I'm not adding aliases to the enum, because the code is already consistent and the comments are the odd ones out. Nothing executable changes, so there is no behaviour for a test to pin down. I'll still search the project for any remaining `Load`/`Unload` wording that refers to these cues. Scene-authoring docs or other comments may need the same update, but I'd check that rather than assume it.